Loading one-to-many link groups that carry a merged filter needs to go through the loader creation method that now takes an extra second argument. Both call sites in this object structure code should keep building the filtered collection exactly as before. They should compile against the updated signature without changing what gets loaded.

In two places this code checks whether `linkGroup.MergedFilter` is non-null. When it is, it builds the `ReferenceObjectCollection` by calling `oneToManyRelation.LinkReference.CreateLoader` with only that filter. The loader's signature is changing elsewhere to take a second parameter, so these single-argument calls probably no longer resolve. I need to update both branches, the one around the first link group load and the matching one further down.

I'm passing `null` as the second argument because nothing in these methods has a value to supply. I assume null means "no extra option" and keeps the current behaviour, but I still need to confirm that against the new `CreateLoader` implementation. The else branches that don't use a merged filter are left alone. A test should show that a link group with a merged filter still loads the same objects as before, in both methods.